When a player finishes this week's quest and shares it from the quest center's top panel, the link only carries part of the badge name. A badge such as "Word Wizard" arrives as just its first word, because the share message puts the raw badge name, spaces included, into the link's "in=" value. Whoever opens the link sees the player's first name and a cut-off badge. The shared link should carry the first name and the whole badge name, with the words kept together. A test should pin this down so it does not break again.

In QuestCenterTopPanel the share message is built from the first name, which comes from Util.getFirstName(Game.Name), then a colon, then WeeklyQuests.CurrentQuest.BadgeName taken as is. The method already computes underscoreBadge, which is the badge name with spaces replaced by commas, but nothing uses it for share_msg. The message goes into the shared link as the "in=" parameter, so a space inside "Word Wizard" ends the value early, and a reader of the link gets "Sam:Word" instead of the full badge.

The fix is to build share_msg from underscoreBadge instead of subText. That uses the form the method already prepares, and it is probably what the receiving side expects, since whoever wrote the replacement meant it for this purpose. I could URL-encode the whole message instead, but that would change the format the link's reader parses, and the comma form is the one the code itself suggests. Only the badge part has its spaces swapped. The first name is still cut down by getFirstName, so "Sam Smith" becomes "Sam". Badge names with no spaces come out unchanged. I have not checked whether the text message uses subText somewhere else, and it still needs a look.

For the test I drive the panel the way a player would. I set up the UI controller and sound, add WeeklyQuests, set Game.Name to "Sam Smith", and install a completed quest with the badge name "Word Wizard" and a current sub-quest id. Then I build the panel on an inactive GameObject, wire its progress bar and pointer positions, activate it, and press its main button. Game.Name is static, so the test class saves the name at construction and restores it in CleanUp, which keeps other tests from seeing "Sam Smith".

The test reads the result from the console, where the game logs "The url and message to share is: ...". It captures Console.Out while the press runs and restores it in a finally block. A regex pulls out whatever follows "in=" up to the first whitespace, which is the same place a share sheet would stop reading. Asserting that this equals "Sam:Word,Wizard" checks both parts at once: the first name is trimmed and the whole badge name survives.